Callers ask ProjectManager for a device controller by passing a ProjectManager.ControllerType member. The member is spelled differently from place to place: Projector, PROJECTOR, Camera, CAMERA. The adjustment, layout and power view models each use one of these forms. This makes the code hard to read and to search, and it breaks whenever the enum is tidied up. Every lookup of a projector or camera controller should use a single consistent naming, one that says plainly that the caller wants a controller. The behaviour of each lookup must not change.

In this view model, the projector lookups in the edge-blending and layout-numbering paths pass ControllerType.Projector to GetController. Each one casts the result to ProjectorController, and the edge-blending ones check it for null right after. The exposure-preset loop passes ControllerType.Camera and uses an as-cast to CameraController. Other view models spell the same lookups PROJECTOR and CAMERA. Some use the generic GetController<ProjectorController> overload. The enum is being brought to a single naming, ProjectorController and CameraController, that says these values select controllers. So every call site has to move to the new names in the same step, or the build breaks.

The fix is a rename at each call. I keep the existing cast style at every site: direct cast, as-cast, pattern match or generic overload. Folding these into one helper would be a separate refactor with its own risk. The direct casts in the edge-blending paths of this file are guarded by null checks afterward, while the layout-numbering cast goes straight on to the showNum count. In other files, some direct casts are used without a null check, and the rename leaves that exactly as it is. I change only the enum member name, so the deviceId values, the shutter and edge-blend logic and the GetCameraSettingFromPre calls are untouched.

Other files use the same members, including the power-off and QPD paths. Those move together, and so do further files that I still need to sweep, probably by searching for every remaining ControllerType.Projector, PROJECTOR, Camera and CAMERA usage. I also need to check whether anything keys on the enum's string name or numeric value, such as serialization or a switch in ProjectManager. A test should confirm that GetController with the renamed members returns the same controller instances for registered projector and camera IDs as before, and null for an unknown ID.